The domino layout code in the sleeve base class is hard to read because one local name, `koef`, means two unrelated things. In `SetPosition` it is how far the next tile advances along the chain. In `CheckLimitExceded` it is the distance from the field edge at which the chain has to turn. That check also computes a value and then overwrites it on the very next line, which makes readers wonder whether a bug is hiding there. Please make this code say what it means, with no change to where tiles land or when chains turn.

Right now `SetPosition` starts a local `koef` at the mean of `size.x` and `size.y`. In the turn branch, if the first bone is a double, `koef` becomes `size.y` and the shift is zeroed. If the moved bone is a double, it becomes `size.x`. In the straight branch, it becomes `size.y` when both bones are the same kind, or when this is a vertical sleeve and `fBone` is the root of the collection. Either way the value is multiplied by the direction vector and `field.scale` to get `mBone.Smooth.MoveTo`. So inside this method `koef` is the distance one tile advances. A name that says that is clearer, and `step` fits.

In `CheckLimitExceded`, `koef` is first set to `field.scale` times the mean of the two sizes. The next line overwrites it with `field.scale * size.y`, so the first assignment is dead and has no effect. The surviving value is compared against how much room remains between the bone and the lower-left or upper-right field marker, depending on direction. It is a margin, not a step. Sharing the name with the step in `SetPosition` is what makes the two easy to confuse.

Two options are suggested by the dead line. One is to "fix" the check to use the mean. The other is to leave the dead line alone and only rename. I won't switch to the mean: the `size.y` value is what actually runs today, so changing it would move every turn point, and this work is meant only to make the code readable. Keeping a dead assignment around just invites that same question again. So I fold the two lines into one declaration, `margin = field.scale * size.y`, which computes exactly what the method uses now.

Nothing outside this class should depend on a local variable's name. Subclasses that call these protected methods are probably unaffected, but I'll still search for `koef` across the project in case a similar pattern appears in derived sleeves. I leave the Russian direction comments and the method name `CheckLimitExceded` as they are. Renaming a protected method is a wider change than this one needs.

For verification, the important property is that behaviour does not move. A test should lay out a chain that reaches each of the four field edges and record every `MoveTo` and the turn decisions before and after the change. The cases to cover are a double at a corner, a double arriving after a corner, a double following a double in a straight run, and a vertical sleeve's first step from its root. All positions should match exactly. The limit check should fire at the same bone, which pins the margin at one scaled tile height and not the mean.